Closing the main window asks about unsaved changes twice, because the program's shutdown closes the window again and the close command runs a second time. The question should appear once. The window also needs a close button that behaves like closing the window.

In Window_Closing, the handler probably sets _closeRequested and routes the close through the close command, which asks about unsaved changes and then shuts the program down. The finally block resets _closeRequested synchronously. The shutdown then closes this window again and re-enters Window_Closing. By then the flag is already false, so the command runs again and the user is asked a second time. I can't drop the reset, because a cancelled close has to leave the window closable later. So I defer the reset with Dispatcher.BeginInvoke at DispatcherPriority.Background. The shutdown's re-close runs at normal priority, which is earlier, so it still sees the flag set. The reset happens afterwards. That ordering needs the System.Windows.Threading import, and I'll explain it in the summary comment.

The new bClose_Click handler just calls Close(), so the button goes through the same path. The button still has to be declared and wired in the window's markup, and that needs a look. A test should close the window with unsaved changes, confirm, and check that the question appears once. It should also cancel, then close again, and check that the question appears again.